The diagnostics reply parser stores every field of the device's answer in locals named str1 through str8. Nothing says which one is the device name, firmware revision, firmware date and time, checksum, switch settings, serial number or fiscal memory number. The comment near the constructor call points out that the last two strings go in swapped order, which shows how easy it is to mix them up. Please make this parsing readable so each field's meaning is clear where it is read and where it is passed. The parsed result must not change.

Right now the method decodes the ASCII reply into eight anonymous strings. The first, str1, takes whatever length is left after the fixed trailing fields, since rawLen is response.Length minus 50. The leading error code is split off at the first tab, and the remainder becomes the name. After that, fixed-width fields follow, each separated by a skipped tab: 4 characters, 7, 4, 4, then three 8-character ones. Everything goes into the XDatecsDiagnostics constructor. The eighth string is passed before the seventh, and a comment explains why.

The trouble is only legibility. Reading the constructor call, nobody can tell whether str7 and str8 are swapped on purpose or by mistake without opening the constructor. I want each local named after the parameter it feeds: name, fwRev, fwDate, fwTime, chk, sw, fm and ser, matching the order of the constructor arguments. Then the call reads the same as the parameter list. The one odd spot becomes obvious: ser is read from the reply before fm, but fm is passed first. I keep that ordering exactly and rewrite the comment to state it in terms of the named fields.

I could restructure the parse into a loop over a table of widths, or split on tabs. But that changes behaviour around the variable-length name and the error-code split, and the request is for a pure rename. So I leave the offsets, widths, tab skips and the Substring logic untouched. Reusing name for the raw string before the error code is cut off is slightly loose, but it ends up holding exactly the name.

No other file should need changes, since only locals are renamed. A test should feed a known reply and assert that the serial number and fiscal memory number land in the right properties of the resulting XDatecsDiagnostics. It should also check that the error code, name and the other fixed fields come out as before.